Several identifiers across the game code are misspelled: local variables in the sound manager's cached-sound setup, the accelerometer sensitivity getter in the player-prefs helper, and a world-position variable in stage mesh building. They should be spelled correctly so the code reads clearly and is easier to search.

In createCachedSounds, the top-speed and idle sound objects are held in locals named sountTopSpeed and sountBikeIdle. They are used only inside that method: one to set the AudioSource volume to 0.66 and both to fill cachedSounds slots 2 and 3. Renaming them to soundTopSpeed and soundBikeIdle matches soundAccel and soundDecel next to them. Behaviour stays exactly the same: the same types, the same volume, the same slot order. The same goes for pWorl in the two Stage vertex loops, which becomes pWorld.

The public getter getAccelerometerSensivity is different, because callers must change with it. Gameplay's setup uses it, and so does the RuleTests assertion that the default value is 1. I rename the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for one getter, and the callers are probably all inside the project. A search for the old name should confirm that nothing else uses it. The PlayerPrefs key string "accelerometerSensitivity" is already spelled correctly and stays unchanged, so saved settings keep working. The existing test that checks the default of 1 is enough to show the renamed getter still works.